Exceptions added through AddAndSort go to the end of the collection and are never sorted by start date, even though the method's name promises that. Lookups by date therefore can return the wrong exception. An exception that begins exactly at the queried moment is also skipped. Lookups should find the right exception in both cases.

AddAndSort calls Add and then returns IndexOf for the new value, so nothing sorts the list. The date lookup walks from index 0. It returns the first entry whose Startdate is before dt and whose Enddate is after dt. Failing that, it returns the first entry whose Startdate is after dt, on the assumption that entries are in ascending start order. With an unsorted list that "next upcoming" answer can be wrong. I'll sort right after Add, using a delegate that compares Startdate. IndexOf then gives the item's final position, which is what callers probably expect. Inserting at a binary-searched position would avoid re-sorting, but a plain Sort is simpler and the list is probably small.

The lookup uses a strict less-than on Startdate, so a dt equal to an exception's start skips it. It then falls through to the Startdate > dt branch and returns a later entry, or none. Changing it to <= fixes that. The Enddate check stays strict, so the end remains exclusive. Tests should cover out-of-order insertion and a query exactly at a start date. Items with equal start dates may reorder, because Sort isn't stable.